In the BaseSet list forms, the approve (sh_Click) and un-approve (fsh_Click) handlers run for any user who can open the form. Both actions should first check the user's approval right and stop if it is missing, so approving stays limited to authorised users.

Right now sh_Click and fsh_Click in this form go straight to the work. They set iMainID to 0, check grdMain.SelectedRows, and carry on with the approve or un-approve. Nothing asks whether the current user holds the check right. The form already has ModRightNameCheck, and ClsPub.Security_Log seems to be the shared gate that takes a right name, a flag, a logging flag and the user name and returns whether to proceed. So my fix is a guard at the very top of both handlers: call Pub_Class.ClsPub.Security_Log(ModRightNameCheck, 1, true, Pub_Class.ClsPub.CurUserName) and return if it is false.

The guard has to come before the selection check, so a user without the right is refused even with no row selected. Security_Log probably shows its own message and writes the log, so I don't add another prompt. The same pattern belongs in the sibling list forms' sh_Click/fsh_Click and in the edit forms' Sub_CheckBill/Sub_AbandonCheck. A test should pin down that a user without the right causes no state change, while a user with the right sees the old behaviour unchanged.